The backup rule wizard refers to backup types and backup destinations by enum member names that do not match what DatabaseBASE actually declares: Data, Differential and Log for the type, Native and VirtualDevice for the destination. Other forms around it have the same problem, each using its own guess at the names. The project should build again, and the wizard should keep behaving as it does today. Choosing full, differential or log should still give DATA/D, DIFF/I or LOG/L. The native, virtual-device and TSM options should still map to the right destination.

In this part of the wizard, the type radios (radBackupData, radBackupDifferential, radBackupLog) store a DatabaseBASE.BackupTypeEnum value in m_enuBackupType and then call SetSummary. Three read-only properties, VarName, VarSuffix and VarDescription, turn that stored value into "DATA"/"DIFF"/"LOG", "D"/"I"/"L" and the longer descriptions. Every other value falls through to an empty string. A separate destination property picks native or virtual device when the default or manual location radio is checked, and archive or backup when TSM is checked. When no location radio is checked it falls back to the virtual-device value.

The trouble is the member names. The code refers to BackupTypeEnum.Data, .Differential and .Log, and to BackupToEnum.Native and .VirtualDevice. The other forms that touch these enums disagree with each other as well: Database and TransactionLog in the rule loader, DBLog in frmActionDbBackup, Full in the pre-restore backup, and ManageDotNet_NativeSql, ManageDotNet_VDI and Tsm in the backup database wizard. They cannot all be right. The names that fit the suffixes this wizard already produces are D, I and L for the type, and NativeSQL, VirtualDeviceDisk, TsmArchive and TsmBackup for the destination. I'll bring every reference into line with those. TsmArchive and TsmBackup already match in this file, so only the native and virtual-device references change here.

I could instead rename or alias the enum members to friendlier words like Data or Differential. I'd rather not. The single letters line up with the suffixes that VarSuffix returns, and probably with what the engine stores. Renaming the enum would also pull every engine-side user into the change, when the real problem is only that the UI code guessed wrong. Fixing the callers keeps the engine untouched.

The behaviour of the wizard has to stay exactly as it is. The empty-string Else branches stay. The order of the location checks stays. The fallback when no location radio is checked stays on the virtual-device value, which under the real name is VirtualDeviceDisk. Nothing about when SetSummary is called changes. The rule loader sets Checked in code and then calls the Click handlers by hand, because setting Checked does not raise Click. That path depends on the handlers storing the same values VarName and the other properties compare against, so both sides have to use D, I and L together.

Elsewhere the same kind of alignment is needed. The rule category should be Backup rather than DatabaseBackup. The restore type should be DATABASE rather than Full, in both the single-file restore and the DATA and DIFFERENTIAL history restores. The pre-restore backup should pass D and NativeSQL. The failed and success job-step actions need a closer look: they return Dts for the command-line option, but the intended subsystem is CmdExec. They should return CmdExec, and the comments need to say so. There may be more stale references in code I haven't opened yet, so I'll let the build find them.

For testing, the first check is simply that the project compiles. After that, clicking each type radio should give the matching VarName, VarSuffix and VarDescription. The destination property should return NativeSQL or VirtualDeviceDisk for default or manual locations, depending on the native radio. It should return TsmArchive or TsmBackup for TSM, and VirtualDeviceDisk when nothing is checked. A saved rule of each backup type should load back into the wizard with the right radio selected and the same summary.